The GameController in our carrom game has many small helpers that assign a value to a temporary local and then return it or use it once on the next line. Examples are the dot product and projection helpers, the distance and angle helpers, screen-to-world conversion, coin position syncing, the collision-sound volume calculations, and the pocketed-coin swaps. This adds noise to a file that is already long and makes the physics code harder to scan. Tidy these spots so each value is computed directly where it is used, with no change in gameplay, sounds or coin handling.

The GameController is full of a pattern where a value is computed into a named local and that local is used exactly once, usually on the next line. DotP stores the product sum in s and returns it. ProjectVector builds a Vector2 into v2 and returns it. The distance helper computes len and the angle helper computes q, each returned straight away. ConvertScreenToWorldCoordinates does the same with worldVector3. The coin position update loops build a Vector3 tempPost only to assign it to c.clip.transform.position. None of these temporaries carries meaning that the expression itself does not already show, so they only make the reader track one more name.

Two spots are slightly worse than one-use temporaries. In CheckAndPlayBoardCollisionSound and CheckAndPlayCoinCollisionSound, volume is declared as 0f and then overwritten on the next line with v.len/30f or collisionSpeed/25f. The first assignment is dead. Here I declare volume with its real value, and I keep it as a local because the clamp to 1.0f that follows changes it. In the white and black pocketed-coin branches, tempCoinInfo is just an alias for t0. It looks like a swap temporary, but t0 and t1 are already separate locals, so writing t1 into pocketedIndex and then t0 into decreasedIndex does the swap without it.

The alternative would be to leave the temporaries and add comments, or to rename them to something more descriptive. That keeps the extra lines and buys nothing, since names like s, len and q don't explain more than the expression does. I keep locals where they are reused. ProjectVector's s appears in both components of the result, and the x and z differences in the distance helper each appear more than once, so those stay.

For behaviour, every change needs to be a pure substitution. The swap case needs the most care. The old code read t0 into the alias before writing to the array, and the new code reads t0 after writing t1 into pocketedIndex. Since t0 is a local reference and not a re-read of the array slot, the value stored at decreasedIndex is the same either way. CoinInfo is probably a class, so these are reference copies and nothing is copied by value differently. Floating-point results cannot change, because the same operations run in the same order. The sound volume is computed and clamped exactly as before, only without the dead zero.

Nothing outside this file should need to change. The edited methods are private and keep their signatures and return types, and the scope is limited to the GameController cleanup.

There is no good seam for unit tests inside a MonoBehaviour like this, but a check should pin down a few things. DotP and ProjectVector should return the same values for a handful of velocity and direction pairs. The distance and angle helpers should agree on known points, including the Atan2 argument order of x then z. Screen-to-world conversion should subtract screenWidthBy2 and screenHeightBy2 from x and z and leave y at zero. After pocketing, the white and black arrays should end up with t1 at pocketedIndex and t0 at decreasedIndex. Playing a shot and listening for collision sounds at low and high speeds should confirm that the volume still scales and caps at 1.0.